When a new entity is added, it gets a random integer key made from the first four bytes of a new Guid. In the rare case those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Adding an entity should always succeed and should still yield a non-negative key.

In OnAfterAdd, IdChave is set from BitConverter.ToInt32 over the first four bytes of a new Guid, and Math.Abs makes the value non-negative. int.MinValue has no positive counterpart, so Math.Abs throws for that one input. The doc comment states this openly. The failure is rare, but it is random, and a rare random failure on an add is hard to trace. Clearing the sign bit with a bitwise AND against int.MaxValue keeps the result in the range 0 to int.MaxValue for every input and never throws. One alternative is to retry when the value is int.MinValue. Another is to fall back to a constant for it. Both add branching just to avoid one value, and the mask spends no extra randomness.

The mapping of negative values changes. For example, -5 no longer becomes 5; it becomes 2147483643. That is fine because the key is random, and the comment should stop describing the exception. Zero can still occur, and collisions are still not checked. The same pattern is in many sibling entities (the other OnAfterAdd methods that set IdPerfil, IdFiltro, IdArquivoLog and similar), so they need the same fix and comment update. A test should pin down that int.MinValue masks to 0 without throwing, and that any input gives a non-negative result.